Layout groups that are imported into the UI honour only their spacing setting. Their top and left padding is dropped, so children sit flush against the container edge instead of where the designer put them. The vertical and horizontal layout handlers should respect the top and left padding.

Right now both branches that configure `layoutHandler` read only `PropertyNames.Spacing` from `info`, with a default of 0f. The padding values on the layout group are never read, and that is why the children lose their inset. The handler's model differs from Unity's layout group. It has a padding along the stacking axis, plus a single `Indent` for the cross axis. So I cannot copy the paddings over one to one. In the first branch the handler stacks from the top, so `PaddingTop` goes into `PaddingTop` and `PaddingLeft` becomes `Indent`. In the other branch it stacks from the left, so `PaddingLeft` goes into `PaddingStart` and `PaddingTop` becomes `Indent`.

Right and bottom padding have no slot in the handler, so I leave them alone. Both reads default to 0f, which keeps existing layouts that have no padding unchanged. I still need to check that `PropertyNames` defines `PaddingTop` and `PaddingLeft`, and that the handler exposes these members. A test should give each orientation non-zero top and left padding and assert that the first child is offset along both axes by the expected amounts.